The user services class in the database layer mixes two ways of naming the security types: some fields and constructions spell out DortaTra.Database.Security in full, while neighbouring lines already use the short Security prefix. It also carries a Logging alias that nothing uses. This makes the file noisy and inconsistent with the clean-up going on across the project. I want the security types named one consistent, shorter way, the dead import gone, and no change in how users are set up or tracked.

Right now the static setup builds an "Unknown" user with UserID -1, a login and full name taken from Strings.UserNameUnknown, and UserAuthorities.User. It makes that the current user and creates the user collection with its AddingItem, AddedItem and RemovedItem handlers. The fields m_colUsers and m_cfgUserCurrent, and the constructions of ConfigUser and UserCollection, use the fully qualified DortaTra.Database.Security path. Yet m_cfgUserUnknown and the AddedItem and RemovedItem handler types already say Security.ConfigUser and Security.EventArgsUser. Nothing here refers to the Logging alias to DortaTra.Core.Logging.

I'll change every reference to the short Security.X form and import Security at the top, matching the short namespace imports other files in this clean-up use, such as using Logging. I'll also drop the Logging alias, as a sibling file in this namespace does. I prefer this to going the other way and fully qualifying everything, because most of the file's handlers already use the short form. One thing needs a look: a top-level using is resolved from the global namespace, while Security.X inside DortaTra.Database.Database is probably resolved through the enclosing DortaTra.Database namespace. I have to confirm the new import reaches the same types and does not make names like EventArgsUser, which is used unqualified in the AddingItem handler, ambiguous.

Behaviour must not move. A test should check that after initialisation the current user is the unknown user with ID -1, the localized unknown name and User authority. It should also check that adding and removing users still fires the collection handlers. Above all the project has to build cleanly.